In a town that has no footpaths, Path.Instance is null, and road editing fails. Cancelling an edit, deleting a road line, or running DeleteAll dereferences it. The road code should keep working when no Path exists: edits cancel cleanly, and lines delete and rebuild as usual.

In the road code, the routine that clears cell node tags ends by looping over Path.Instance.Points.Values. It re-tags with 3 any footpath point that the road cell still covers. A comment there even says that Path.Instance is not null-checked. The cancel/edit-finish path also calls Path.Instance.ReBuild(true) before EditModeOff and ReBuild. So with no Path in the scene, both places throw. The road never leaves edit mode, and deleting lines fails. I'll wrap both uses in a null check. The footpath retagging and the path rebuild only matter when footpaths exist, so skipping them is correct. Lazily creating a Path instance instead would make footpath state appear in towns that have none. I'll also drop the stale comment. Other callers of Path.Instance in the road code probably need the same check, and I still need to look at them.

For the test, I'll extend the existing delete/DeleteAll test. It sets Path.Instance to null and restores it in a finally block, so other tests keep their path. Then it adds a point, runs a frame, and presses Cancel, and the point count should stay at 9. Next it deletes the line at cell (12, 0) and expects no points, then runs DeleteAll and expects 9 again.